The UTC-view properties in the ZenraLix format classes, BirthDateUtc, EffectiveDateUtc and ExpireDateUtc, give results that depend on the host's time zone. A date-only value read from XML comes back shifted by the machine's offset, so it can land on the previous or next calendar day. Setting a UTC instant through these properties can also write a different day to the date attribute than the UTC day. On these properties, the same input should give the same calendar day on every host, whether a date is read or written.

Today each UTC property wraps a backing field such as __BirthDate, __EffectiveDate or __ExpireDate. The getter returns field.ToUniversalTime(), and the setter stores value.ToLocalTime() and marks the matching Specified flag. A date read from an xs:date attribute usually has Kind Unspecified, and ToUniversalTime treats that as local time. On a host east of UTC, 2000-05-10 at midnight comes back as 2000-05-09 in UTC. The setter has the mirror problem: it converts to local time before storing, and only the date part is serialized. As the old comments say, 23:30 UTC on the 9th is written as the 10th at UTC+2.

I want the backing field to hold UTC. The setter then stores value.ToUniversalTime(), and the written day is the UTC day. The getter has to handle Unspecified values coming from deserialization. ToUniversalTime still shifts those, and the code's own pattern of converting by Kind doesn't help with them. So when the Kind is Unspecified, I relabel the value with DateTime.SpecifyKind(..., Utc) and leave the ticks alone. Values that are Local still go through ToUniversalTime, and values already in UTC pass through unchanged. I'm keeping that conversion branch rather than always calling SpecifyKind, because a caller may have assigned a Local value directly to the non-UTC property. For that case, converting is still correct. In the setter, ToUniversalTime on an Unspecified input would still treat it as local. That differs from what the setter did before, since ToLocalTime treated an Unspecified input as UTC, but callers of a "Utc" property should be passing Utc or Local values anyway.

The same pattern appears in the other ZenraLix classes and in the OTA PollingReservation classes. I'm applying the same getter and setter there, and rewriting the comments and summaries that describe local-time storage, so no class keeps the old behaviour. The stray double semicolons after the getter returns in this file are harmless, so I'm leaving them alone.

Tests should run under a non-UTC zone, ideally one east of UTC and one west of it. They should check that a deserialized date of 2000-05-10 reads back through BirthDateUtc as 2000-05-10 with Kind Utc. They should check that setting 2024-06-01T00:00Z and serializing writes 2024-06-01. A value at 23:30 UTC should keep its UTC day, and a read-then-set round trip should leave the written date unchanged. Each setter should also still set its Specified flag.